When the gacha weapon information panel opens, the model preview fades toward black instead of showing at full brightness. By the end of the open animation it is opaque black. It should fade in from transparent to fully opaque white so the weapon model is visible with its true colors.

OnUpdateOpen is driven by an open value from 0 to 1. It grows modelView's uvRect height from 0.00001 to 1. It also lerps modelView.color from transparent white (1,1,1,0) to opaque black (0,0,0,1). The color is multiplied into the displayed image, so as the alpha rises the RGB drops. At the end the model render is tinted fully black. The comment even states this: the midpoint is (0.5, 0.5, 0.5, 0.5). That is the bug. The intent is a fade-in, not a darken.

The fix is to keep RGB at 1 and change only the alpha, so the target becomes (1,1,1,1). I'll keep using Color.Lerp rather than setting the alpha by hand, which keeps the same shape as the existing code. I'll also update the comment so its midpoint reads (1, 1, 1, 0.5). The UV reveal stays as it is. A check should confirm that at value 1 the color is opaque white and at 0 it is clear white.